The radial progress ring only exposes its progress colour. Callers such as the season quests UI have no way to give the ring a start and end fill colour for a transition, a track colour, a stroke colour, or the value a transition ends at. They need these to style and animate the ring per season.

Today RadialProgress has a progress colour and a track mesh, but no public surface for the other colours, and nothing records where an animated transition is headed. The new PlayTransition extension needs to store the target on the ring before tweening Progress, so I need a settable EndValue. Callers also want to set the fill colours for the start and end of a transition. EndColor should keep ProgressColor in sync, because the ring shows the end colour once the transition finishes. So I back it with a field and forward the value to ProgressColor.

BackgroundColor reads and writes _trackMesh.color directly and calls MarkDirtyRepaint, so the track redraws without my adding a separate field. StartColor and StrokeColor stay plain auto-properties for now. Whether the mesh generation reads them still needs a look.

A test should check that setting EndColor updates ProgressColor, and that BackgroundColor round-trips through the track mesh.